The loop that copies each sensor's connections into its packet lists uses loop variable names identical to the packet types it constructs (pkt, spkt). In C# this makes "new pkt(...)" and "new spkt(...)" refer to the loop variable instead of the type, so the code probably fails to build. The copying should compile and work unchanged.

For each WirelessSensor in asensor, the code walks sensor.Connections, sensor.two_hop_Connections and sensor.sConnection. It appends a pkt, two_hop_apkts or spkt to sensor.apkts, sensor.two_hop_apkts or sensor.spkts, built from the connection's sLocator or sSender id and coordinates. The first and third loops name their WirelessSensorConnection variable pkt and spkt, the same names as the types being created. Inside the loop body the local variable hides the type name, so the compiler most likely rejects "new pkt(...)" with an error that a variable is used as a type. The C# rule that lets a variable share a name with its type does not apply here, because the variable's type is WirelessSensorConnection.

The fix is to rename the loop variables. Renaming the pkt and spkt types would ripple through the rest of the project, so I leave them alone. I use the name connection in all three loops, including the pkt2 loop, which has no clash. Each foreach scope is separate, so reusing the name is legal, and it reads consistently. The arguments and the lists they go into stay exactly the same. A check should confirm that the project builds and that each sensor's three lists end up with one entry per connection, carrying the right id, x and y.